The level tests and the undo tests each carry their own helpers for booting the game into a level and running typed commands. The two boot helpers nearly match, but the level one never lets the game settle after start. The command runner is named differently in each and throws away what the commands print. One shared way to boot and run commands is wanted, so the test suites stay consistent and can check printed output.

Today LevelFresh has Play, which calls Commands.Start and goes straight to clicking TabUIController.ShowLevel and PlayLevel, then asserts the level uid. It also has Run, which executes commands into TextWriter.Null. UndoTests has Boot, which does the same but runs Engine.Run(1f) first and skips the clicks for LID0. It also has Do, which likewise discards output. The duplication has already drifted: only one path lets the engine settle before the level page is used. I'll move Boot and Run up into the base class Fresh, which both test classes already derive from. Run will write into a StringWriter and return the text, so later tests can assert on printed output. I'll also add a Relaunch helper there for a fresh start on the same data folder.

After that, LevelFresh keeps only State and the LID7 solution, and its comment needs updating. The tile, exit and game-mode tests switch from Play to Boot, and UndoTests switches from Do to Run. Because the level tests now get the one-second settle, their early assertions, such as the exitDoor being closed and the block positions, should still pass. That needs a check by running the suites.